Resizing a bitmap that was made in memory fails on platforms that use libgdiplus. Those bitmaps report a resolution of 0, and copying that onto the resized bitmap throws. Resizing should work for such images too. When the source has a real DPI, it should still be carried over to the result.

Right now the resizer builds a new Format24bppRgb bitmap at destWidth by destHeight. It then always calls SetResolution with originalBitmap's HorizontalResolution and VerticalResolution, so the physical print size follows the pixel size. Under libgdiplus, a Bitmap constructed in memory reports 0 for both values, and SetResolution rejects that. The whole resize throws before any drawing happens. That is a problem for callers that generate images in code, and for tests that build pictures directly as Bitmaps.

I will copy the resolution only when both values are above zero. Otherwise the new bitmap keeps its default resolution. I prefer this to substituting a fixed DPI, because it invents no metadata. A source with a real DPI behaves exactly as before. The other optimizer that scales bitmaps makes the same SetResolution call and needs the same guard. A test should resize an in-memory bitmap and check the output size, for example 400x200 into a 100x100 box giving 100x50.